Renaming the open B-scan to a name that another listed B-scan already has goes wrong in the sidebar. The row holding that name is dropped so that two rows never show the same name. But when that row sits above the renamed one, the list position used for the renamed row is no longer correct. Renaming a row to its own current name can also remove the row being renamed. The outcome should be exactly one row with the new name and no row with the old one. The folder under the new name should hold the renamed shot's data.

In the rename handler, the code looks up `otherPos` with `_listAdapter.GetItemPosition(text)`. If that finds a row, it calls `RemoveItem(otherPos)` without any other check. The comment already admits that a removed row above the renamed one shifts `pos`, but nothing corrects for it. Anything that later uses `pos` for the renamed row probably lands one row too low. The check also never excludes `otherPos == pos`. A rename to the row's current name would therefore remove the very row being renamed.

The fix stays in that block. I remove the other row only when `otherPos != pos`, and when `otherPos < pos` I decrement `pos`. A row below the renamed one leaves `pos` unchanged, so it needs no adjustment. I prefer this to looking the position up again after the removal. The lookup is by name, and after `item.Name = text` two entries could briefly share the name, so a fresh search would be ambiguous.

The existing rename test never exercised the collision. I am extending it to save a record named "after" first, then take the shot, save it as "before", and rename it to "after". To set up that first record cheaply, I pull the mode-set, relaunch and sixteen-float samples sequence into a `Samples(ModeOption)` helper. Two other tests (the crack swipe test and the new-on-live-B-scan test) already repeat that sequence inline, so they use the helper too. A real shot takes long on Mesa, and what the samples record holds does not matter.

The test should pin down three things. First, exactly one row reads "after", which is a count rather than the old `Contains`, since a duplicate would pass `Contains`. Second, "before" is gone and its folder no longer exists. Third, the report base path points at the "after" folder. I also switch the file check from `raw_data.bin` to `saft_data.bin`. That probably lets it tell the shot's folder apart from the samples record it replaced, though I still need to confirm which files each kind of save writes.